When a page that was already published is later set to "Seite nicht veröffentlichen" and the website is published again, its file stays on the server. Visitors can still reach it there, even though the author took it off the site. Publishing should make the server match the current website: a file that was published before and that the output no longer contains should be removed from the server. Pages that are still published should remain untouched.

Today Process collects the files to send, opens the engine only when there is at least one file, calls SendFile, and then calls MarkPublished on each sent file. It never looks at files it sent in earlier runs. Once the rendering side deletes the output file of a page that is no longer part of the website, nothing in publishing notices that the file is gone. The server copy stays, and the published list keeps the entry.

I'll get the previously published files from a PublishFileOperationManager with GetPublishedFiles. A file counts as gone when its local path from parameters.GetLocalFilePath no longer exists. That rule is general: it covers pages set not to publish and anything else the output dropped, and I don't have to redo the page-reachability logic here. Each gone file goes into a RemoveFileInformation through the existing CombineRemote with the server folder. The engine then has to open when there are files to send or files to remove, not only on files to send. SendFile and RemoveFile each run only when their list is non-empty, so a run that only removes files does not send an empty batch. Afterwards, calling MakeJob(file).Store() for each gone file should take it off the list. I should still check that this really clears the entry rather than marking it again.

One edge case is a run with nothing new to send where only removals happen; it must still open the engine. A test should publish to a folder, set a page inactive, publish again, and then assert the page file is gone from both the output and the target while the home page remains.